In Time mode the clock can lose a second right at the start. When the countdown's Go runs before the game scene's Update in the same frame, the label drops too early. It should keep showing its first second until a full second has passed. Separately, Time mode should play its own music, not the puzzle music.

In the Update branch guarded by CountdownStarted, GameTime is decremented whenever the floored seconds left, CountdownStartValue minus (Time.time minus StartTime), disagree with GameTime - 1. That comparison has no direction, so it also fires when the clock reads higher than GameTime - 1, not only lower. If Countdown321GoFinished sets StartTime and the scene's Update runs in that same frame with almost no time elapsed, the floored value probably sits above GameTime - 1. The inequality then steps GameTime down a second early. The fix is to make the check one-sided: decrement only when the floored value falls below GameTime - 1. The surrounding comment needs its wording changed to match. AddBonusTime and ResumeGame shift StartTime by the same seconds, so that reasoning still holds. A long frame still only steps one second per Update, just as it does now. SetupTimeMode also switches to PuzzleModeMusicClip, which I am correcting to TimeModeMusicClip while I am in this code.

The test needs to force the bad ordering explicitly. It enters Time mode from HomeScene with the tutorial marked as watched and waits out the countdown. It then calls Countdown321GoFinished and immediately sends Update to the scene. After waiting 1.5 seconds, the Time label must read "59", pinning that the first second is held rather than eaten.